In the Server add-in's startup and shutdown dispatch methods, the local variable that holds what AppContainer.GetAll returns is called allHosts. It actually holds hook implementations, such as IRunOnStartedXl or IRunOnShutdown, not hosts. The name misleads readers, especially in code that also deals with PowerPoint, Excel and Word host applications. The variable should have a name that matches what it holds, consistently across all five methods, with no change in behaviour.

Each of OnStartedPp, OnStartedXl, OnStartedWd, OnStarted and the shutdown handler does the same thing. It asks AppContainer.GetAll for every registered implementation of one interface (IRunOnStartedPp, IRunOnStartedXl, IRunOnStartedWd, IRunOnStarted, IRunOnShutdown). It checks the result for null, then iterates and calls each item inside a try block. The local is named allHosts everywhere. That is wrong in meaning: the items are callbacks registered to run at a lifecycle point, and "host" in this class more naturally means the Office application passed in as app. I am renaming it to hooks. The word is short, describes what the collection holds, and reads naturally in "foreach item in hooks".

The change is a pure rename of a method-local variable. It is used only three times per method: the declaration, the null check and the foreach source. It cannot be seen outside each method, so nothing else in the project needs updating. I considered also pulling the five near-identical bodies into one generic helper. That would be a real refactor of the exception handling inside the try blocks, which I have not reworked here, so I am keeping this to naming. The null check, the explicit interface type in each foreach, and the Log.Debug call in the shutdown path all stay as they are.

There are no edge cases beyond making sure every occurrence in each method is renamed, so no stale reference is left that would fail to compile. No new test is needed. The existing build and any tests that run the startup and shutdown hooks should behave exactly as before.